The services/nutrition contract menu (Menu_GharardadKhdTgh) is hidden for every customer, including the ones that actually have the contract template. Those customers can't reach their contract reports. The menu should stay visible for customers 0xd1, 0xe1, 0x1aa, 0x2f1, 0x2f2, 0x2f8, 0x2f9 and 0x2fa, and stay hidden for everyone else.

The condition that hides Menu_GharardadKhdTgh can never come out false. Its second group requires dralelio_CustomerCode to equal 0x2f1 and 0x2f2 at the same time, which is impossible, so that group is always false. The AND with the first group is therefore false, and the leading negation makes the whole left side true. The trailing check for 0x2fa never matters. So the menu is set invisible for every customer. The mixed == and != on 0x2f8 and 0x2f9 also look like a typo, because those codes belong in the allowed set.

The intent is "hide unless the customer is one of the template owners". I'll rewrite it as a single negated OR over all eight codes, keeping the existing grouping so it reads like the old one, and add a short comment about which customers keep the contract. The comment says these are the same codes as a later check. I still need to confirm that the list further down really matches, so the two places don't drift apart.

This block only hides the menu and never turns it on, so I'll check that nothing else hides it for these customers. A test should cover three cases: the menu is visible for each of the eight codes, including 0x2f8 and 0x2f9; it is hidden for an unrelated code; and 0x2fa behaves like the others.